Our test classes each repeat the same setup by hand: pointing the database at a fresh temp folder, creating the schema, and building record rows one column at a time. Keep what every test checks, but move this setup into shared helpers so it stays the same everywhere.

In this file, the upload test builds a download's records itself. It takes a new row from p.RecordDT, fills Id, Time and Value1, and adds it. The settings test sets Segment.DBPath to a temp folder named "tempbase2-system-" plus a GUID and calls Db.GetDb().CreateSchema(). The FDA, data and export tests do the same thing with their own tags, and so does the TestLogger static constructor. I'll add TestLogger.FreshDb(tag), which keeps the "tempbase2-" + tag + "-" + GUID path, creates the schema and returns the Db. A bonus: calling it through TestLogger runs that static constructor first, so the log database and logger are set up before DBPath moves. The old settings test never did that.

For the records I'll use a small shared helper that takes a Parameters and an array of float values. That way tests stop depending on the RecordDT column layout. I still need to check that the Id and Time it writes satisfy whatever the cloud upload assertions expect. The form-driving code in the FDA tests moves into a shared TestForms class with Find and Answer. Afterwards every existing test should pass with the same assertions, which confirms the refactor keeps behaviour.